The spraying controller service has several defects. When the service restarts, the area already covered is lost and counting starts again from zero, while the worked and idle times resume from their saved values. Finalising any controller, even one this service did not start, shuts down the running one. A flow report from another component still opens the one-second flow window. A failing telemetry query during the periodic weighted-average tick seems to stop later ticks. Area should resume from the saved total, foreign finalisations should be ignored, and a failed tick should only skip itself.

Today `Inicializado` reads the saved totals from `controlador.SessaoDeTrabalho.ValorIndicador` for translado, parado and trabalhado time and keeps them as start offsets. The stopwatch time of the current run is added to those offsets. Area is handled differently. `distanciaTrabalhada` is a running total that grows by each position leg, and the area is derived from it and the implement width. The existing comment says plainly that this total lives only in the instance and starts at zero, so after a restart the area starts from zero while the times carry on. That is the first thing I am fixing.

I will handle area the same way as the times. I add a `startOffSetAreaPercorrida` field, filled from the saved `AreaPercorridaHectare`, and add the area of this run to it. Another option is to seed `distanciaTrabalhada` from the saved area. That is wrong, because the saved value is in hectares and was built with whatever width was in use at the time. Turning it back into a distance with today's width would distort it. For the same reason, `distanciaTrabalhada` must really reset to `Kilometre.Zero` in `Inicializado`, not keep an earlier value through `??`. If it kept that value, a reused instance would count the earlier run twice: once through the offset and again through the old distance. I need to update the comments on the offsets and on the running total to match.

`Finalizado` currently calls `Dispose` for any controller passed in. The host can finalise a controller on another device, and that then stops this service's work. I will compare `this.Identidade` with `ctrl.DispositivoControlando.Identidade` and return without doing anything when they differ. In the test I finalise a foreign controller built with `HospedeiroControladores.NovoControlador`, then send a position update. The area must still grow, to 0.12 ha. After the real finalisation, a further position or flow reading must not change the area or the flow. The expected flow log for `f1` becomes a single zero, not empty. I still need to confirm where that zero comes from, probably from the finalisation or the earlier position update, so that the assertion pins down the intended behaviour rather than an accident.

The flow test now has no one-second wait after a reading from `s1`. The reading must still be ignored, and it must not open the averaging window that the following `f1` readings depend on. So the component check has to happen before any window state is touched. I need to find where that window begins and move the check earlier.

For the weighted-average monitor, the test swaps the handler for `ObterTodasTelemetriasContinuaGeometriaPorTrabalhoPorAplicacao` with one that throws `TimeoutException`. It then waits about four seconds and expects exactly two calls. That means each tick that fails is dropped, and the timer keeps firing. Probably the exception escapes `MonitorMediaPonderada_Elapsed` today, or skips whatever restarts the timer. I need to confirm which, then catch the failure inside the tick so that the next tick is not affected. The exact count of two also checks that ticks do not overlap or repeat.

For the restart case, I add to the existing indicator test. A new `Composicao` recreates the same controller, switches it on, and moves 500 m. The total area must be 1.8 ha, which is the saved area plus this run's leg. It must not be only the new leg. The times in the same test should still resume as they do now.